In `CreateAliasName`, the local variable that holds the newly added alias name entry is spelled `aliasNameAssignement`, with a stray "e". The misspelling shows up in every reference in the method and makes the code look careless. It is also harder to search for, since anyone looking for "assignment" will not find it. I want the variable spelled correctly throughout the method. Nothing else should change: the same references get set, the same warnings are raised when a set fails, and the messages carry the same arguments.

`CreateAliasName` adds a new entry through `aliasNameSet.AliasNames.AddNew()` and keeps it in a local called `aliasNameAssignement`. It then sets three properties on that entry in turn: `FlatInstanceRef` from the flat instance descriptor, `IdentifiableRef` from the identifiable ref, and `ShortLabel` from the name. For each one, if `TrySet` fails, it builds a warning through `VariableDescriptionServicesMessages.WarningSettingPropertyMessage`, passing the entry and that property's `GetGuiPropertyName`. It attaches the failure message as a child and submits the warning. The only problem is the spelling of the local, which appears in every one of these calls.

The fix is a plain rename to `aliasNameAssignment`. I'm not restructuring the method, even though the three set-and-warn blocks are nearly identical and could be folded into a helper. That would be a behavioural refactor dressed up as a typo fix, and it would be harder to review. The odd layout stays as it is. The third result is declared outside its braces block while the first two are declared inside theirs. Renaming should touch only the identifier.

The variable is local to this method, so it cannot be referenced from anywhere else and no other file needs to change. I still need to check that every occurrence is renamed. There are three uses in each block: one for the `TrySet` call and then two inside the warning call, the entry itself and its property's `GetGuiPropertyName`. Any occurrence I miss would stop the build rather than change behaviour. I should also make sure the new name doesn't clash with anything else in the method. None of the parameters or other locals is called that. The same misspelling might exist elsewhere in the codebase, but that is outside this change; at most it's worth a quick search.

No new test is needed, since the compiled behaviour is identical. Any existing tests covering alias creation should pass unchanged. That includes the warning paths where `TrySet` fails for `FlatInstanceRef`, `IdentifiableRef` or `ShortLabel`.